The condition-line window builds its drawn line's order template inside the WPF window class, so tests cannot reach it without creating the window. The builder should be callable on its own, without WPF. Its behaviour must stay unchanged, so that a new order-entry test suite can check the order it builds.

Today BuildLineTemplate is a member of the window class. It takes the code, the side, the open and reverse flags, the volume, the order type and the broker account, and returns a CondiOrderInfo with no ID, condition or price yet. It only reads from its arguments. The click handler that calls it reads the radio buttons and the price-type combo box, then sends the template through ApiController as a CONDITION_ORDERLINE message. A test that wants the template would have to build the window, which needs WPF. I am moving the other order dialogs' builders out the same way: the two-sided open, the order box and the stop-loss open.

I will close the window class right after the click handler and put the builder in a new internal static class, ConditionLineTemplate, in the same namespace. The handler then calls ConditionLineTemplate.BuildLineTemplate. I could mock the window or make the method public static inside it, but that would still tie the tests to the window type. The method body must not change. I should check that nothing in it uses instance members, and that the test project can see internal types. Tests should pin down how open versus close and reverse map onto the template, along with the side, the volume and the order type.